When the battle result dialog forces the player back to the map screen, the main menu stays disabled, so the player cannot use it on the map. Both forced-return paths should leave the main menu usable again once the map screen is shown.

Two places in vhs_DialogBattleResult send the player back to the map. One is the branch commented "強制、Map画面へ戻る" inside a switch. The other is a handler that first releases DIALOG_COMMON. Both release DIALOG_BATTLE_RESULT and call SetScreen(SCREEN_MAP). Neither re-enables the main menu. The menu was probably disabled on mainStatus when battle or the result dialog began. Taking these abrupt exits skips whatever normally restores it, so the player lands on the map with a dead menu.

The fix is to call vhs_Controller.root.mainStatus.ReleaseMainMenuDisabled() in both paths, just before the dialog release and the screen change. That way the state is clean before the map appears. I keep the call at each exit rather than moving it into SetScreen. Other screen changes may rely on the menu staying disabled, and I still need to check that. I also need to check whether releasing twice is harmless, in case the normal close path releases too. A test should force each path and assert that the main menu is enabled on the map.